When a good (blue) object lands on the ground, it counts toward blueOnground but adds no points. When it leaves, nothing is taken off either. The score should follow the good objects on the ground so players see their progress. The game UI check must also keep compiling now that the theme enum has been renamed.

In the trigger handling, an object tagged "Good" that enters increments blueOnground and is retagged "Consumed". On exit, a "Consumed" object decrements the count and goes back to "Good". The score is never touched in either place. The simplest fix that keeps the score in step with the count is to change score by pointPerObject in the same two branches. Because the Good/Consumed tagging already blocks double counting, I avoid recomputing the score from blueOnground elsewhere. Leaving and re-entering should net zero. A test should check that one entry adds exactly pointPerObject, that a second enter event for the same object adds nothing, and that an exit takes it back off.

GameManager now declares the enum as Theme rather than Themes, so ShowGameUI's comparison against GameManager.Themes.Factory no longer compiles. It should become GameManager.Theme.Factory. Other uses of the old enum name across the project probably need the same rename, and I should check them.